The SHA1 hashing helper in the Jalrano.WXWork.Utility.SHA namespace names its local hash instance `shaM`. That name is unclear and reads like a leftover from some other algorithm's naming. It should get a plain, descriptive name so the method is easier to read, with no change in behaviour or output.

The method returns an empty string for null or empty input. Otherwise it creates a SHA1 instance inside a using block, UTF-8 encodes the input, and converts the hash with BitConverter.ToString. It then strips the dashes to get 40 uppercase hex characters. The logic is fine. Only the local name `shaM` is odd: the trailing "M" carries no meaning here, and a reader may wonder whether it points to a managed variant or another type. Renaming it to `sha` fits the `SHA1 sha = SHA1.Create()` line and the surrounding comments.

This is a pure rename of a local variable inside one using scope, so nothing outside the method depends on it and the output stays identical. I rename both the declaration and its single use in ComputeHash. The other methods in this class probably use similar locals and are worth a look for consistency, but I leave them alone here. A test only needs to pin that a known input still yields the same 40-character uppercase hex digest, and that empty input still returns "".